Some ordinary characters cannot be typed into the console dialog's input line: the keystroke is silently dropped. This is probably punctuation such as '(' or '&'. Users need to enter any text there, while Up/Down, Page Up/Down, Home and End must still keep the caret at the input position.

The message filter takes m.WParam, masks it with Keys.KeyCode and returns true (swallowing the message) whenever the result is Down, Up, Next, Prior, Home or End. It does this without checking which message it is. For WM_CHAR (0x0102), WParam holds the typed character, not a virtual key. Some printable characters share numeric values with those navigation key codes, so typing them gets eaten as if a navigation key had been pressed. Which characters these are is probably a handful of punctuation, and I should confirm it against the Keys values.

The smallest fix is to skip the navigation check when m.Msg is WM_CHAR. Key-down messages stay blocked as before, and the character message falls through to the existing else branch. Rewriting the filter into a whitelist of key-down messages would also work, but it risks changing how other messages are handled. A test should check two things: each affected character reaches the input line when typed, and Up, Down, PgUp, PgDn, Home and End, including with Shift, are still swallowed.